Several of the static transform methods that build the cadena original for CFDI 4.0 open by fetching the runtime's output writer into a local, then never use it. Comprobante, CfdiInformacionGlobal and the Pagos methods all do this, and the same pattern runs through the Nomina, CartaPorte and IngresosHidrocarburos parts. The dead locals trip unused-variable analysis, add noise to every method, and suggest to a reader that these methods write output directly. I want that clutter gone, with the produced string staying byte-for-byte identical for every complement.

Each of these methods begins by assigning runtime.Output to a local. Here it is called result; elsewhere it is called output. In the methods I'm touching, nothing reads that local afterwards. PagosDoctoRelacionado, PagosRetencionP, PagosTrasladoP, Comprobante and CfdiInformacionGlobal build an XmlQueryNodeSequence. They sync a navigator with SyncToNavigator, probe attributes with MoveToAttribute against atomized names, and pass the sequences on. PagosImpuestosP, PagosRetencionesP and PagosTrasladosP only loop over an ElementContentIterator built from atomized name pairs and dispatch per child. None of them touches the writer through the local.

The need is readability and a clean analyzer run, not a behaviour fix. A local that is assigned and never read tells the reader something false, namely that this method writes to the output itself. It also adds up to a lot of warnings across the whole partial class. The other parts of cadenaoriginal_4_0 carry the same pattern, so I'm removing it everywhere it appears rather than only in this file. A partial cleanup would leave the warnings and the inconsistency in place.

I'm deleting the declarations outright and not suppressing the warning or discarding the value. A discard or a pragma would keep the misleading read in the source for no benefit. The one thing to confirm is that reading runtime.Output has no side effect that later code depends on. It is a property getter on XmlQueryRuntime, and it probably just hands back the existing writer. It is worth a quick look before I rely on that, because removing the read would otherwise change the order of initialisation. I'm also leaving the method signatures alone, runtime included, because every method still needs runtime for GetAtomizedName and for passing it down.

Edge cases are mostly about not deleting a local that something does use. In the methods covered here, nothing after the declaration refers to result. The compiler will flag any miss immediately, so a build across every partial file is the real check. I'm leaving untouched any method where the writer local is actually used. I'm also keeping the surrounding sequence construction exactly as it is, since the comments rely on it. Those comments cover things like an absent attribute still producing a call with an empty sequence, and retained and transferred items keeping their own order.

Beyond this file, the same one-line removal applies to the Nomina methods and the CartaPorte 2.0 and 3.0 methods. It also applies to IngresosHidrocarburos and its DocumentoRelacionado, and to ComprobanteContinued, PagosPagoContinued and CartaPorte30TiposFiguraContinued. In one of those, the declaration sits in a block of local declarations rather than at the top of the method. Each is the same mechanical deletion, and none needs any other adjustment to compile.

A test should pin down that the produced cadena original is unchanged. That means comparing full output strings for sample documents that include a Pagos complement with related documents and with both retained and transferred taxes. The samples should also cover an InformacionGlobal node, and at least one case where an attribute is absent, so the empty-sequence path is exercised. Matching output for Nomina and CartaPorte samples would guard the rest of the cleanup.